Loading the survey team list crashes when any team member's SurveyorName has no comma. This happens for single-word names or names not in "Last, First" form, and it happens whether or not the user is the leader. Such a name should be used whole in the member's key, and the rest of the team should load as it does now.

The loop over tmpList builds each dictionary key as StaffId plus "-" plus SurveyorName.Substring(0, SurveyorName.IndexOf(",")). When there is no comma, IndexOf returns -1 and Substring throws, so one badly formatted name stops the whole team from loading. The same expression appears in all three branches: leader, the user's own record, and everyone else. All three need the same fix. The values, "~0~0" for editable and "~1~0" for locked, stay as they are.

I'll use SurveyorName.Split(',')[0]. With a comma it gives the same text as before, the part before the first comma. With no comma it gives the whole name, so no separate IndexOf check is needed. A name that starts with a comma gives an empty segment and a key ending in "-", which is acceptable. A null SurveyorName would still throw, as it does now. Duplicate keys still make Add throw, and I'll keep that out of scope. The comment above the loop needs updating to describe the new no-comma behaviour. A test should cover "Smith, John" producing "StaffId-Smith", "Smith" producing "StaffId-Smith", and all three role branches, so the locked and editable flags are checked too.